The event-node wrapper classes in the Il2CppGameLevel.EventNodes namespace, including ForEachZombieNode and GetAllZombiesNode, no longer build. Their static constructors and forwarding members use native field and method handles by name, but the classes never declare those handles. Each node class needs its own handles for the fields and methods it actually binds, so that the project compiles again and every node can reach its native ports, GetPortValue, constructor and, where it has one, Execute.

Each wrapper class has a static constructor that finds the native class and then looks up field and method handles. The forwarding members, such as GetInputPorts, GetOutputPorts, Execute, GetPortValue and the constructor, then use those handles. The names they use, NativeFieldInfoPtr_inputs, NativeMethodInfoPtr_Execute_Public_Virtual_Void_0 and the rest, are not declared in the class. Every reference is therefore an unresolved identifier, and the whole node family fails to compile, not just one class.

I plan to declare the handles as private static readonly IntPtr fields at the top of each class, using the exact names the lookups and forwarders already use. Readonly works because the values are set only once, in the static constructor, and the forwarders only read them. A shared base-class table or a dictionary keyed by name could replace this, but the existing code reads the values as plain per-class statics, and each class has its own native class. Per-class fields are the fit. The set of handles must match what each class binds. ForEachZombieNode and ForEachAllZombiesNode also need current and index, and CreateEventObjectNode needs created. GetAllZombiesNode, as its summary says, has no Execute, so it gets only inputs, outputs, the two port getters, GetPortValue and the constructor.

The same gap probably exists in the other node files, so I will fix them the same way, matching each set to that class's lookups. I still need to check that nothing assigns these fields outside the static constructor, because readonly would reject that. A build is the main test. Beyond that, a runtime check should confirm that every handle is non-zero once the type has been initialised, which catches a wrong name or a missed lookup.